The button click handler is harder to read than it needs to be. It repeatedly casts the spec to FieldSpec, and it names the click delegate "magicFunction". The behaviour should stay exactly the same, but the code should say plainly that it runs the spec's click action.

OnButtonClicked reads the click action from the spec. It checks ContainsKey("ClickAction") and takes ClickAction. It returns early if that is null. Otherwise it invokes the action on each entry in m_states, cast to EditableInstance and passed its Instance, and then raises Changed. Both spec accesses go through an `as FieldSpec` cast. If m_spec's declared type already exposes ContainsKey and ClickAction, as it probably does, the cast adds nothing. It also hides a mismatch: a failed `as` turns into a NullReferenceException at run time instead of a compile error. The local name magicFunction says nothing about what the delegate is.

I'll access m_spec directly and rename the local to clickAction. That way the compiler checks the member access and the intent is obvious. I need to confirm that m_spec's field type really has both members, or this won't compile. The null check, the loop, the EditableInstance cast and the Changed event all stay as they are. A test should confirm that a spec with a ClickAction calls it once per state and fires Changed. It should also confirm that a null action does neither.